The migration code keeps its own private copies of the file checksum and the direct-BOM hash, separate from the ones the rest of the plugin uses. The BOM hash in particular has to produce exactly the same text and digest as the save flow. If it doesn't, a root saved after migration looks changed and gets its BOM pushed again. Two copies can quietly drift apart. I want migration to use the same checksum and BOM-hash logic as the save flow and the plugin's other file hashing, so the two always agree.

Right now the migration service has three private helpers at the bottom of the class. ComputeSha256 hashes a file stream. ComputeBomHash serializes the direct BOM children into an anonymous shape and hashes that. ToHex turns the bytes into lowercase hex with no dashes. The file checksum is used in three places. It decides whether a staged copy matches the existing target so the copy can be skipped. It is the source checksum for the preview index lookup. It is the checksum in UploadFileAsync. The BOM hash is compared against baseHash, ignoring case, to decide whether the direct BOM push can be skipped.

The trouble is in the BOM hash. Its own doc comment says it must be "the same normalized text the save flow hashes", so a later save finds the manifest hash unchanged. That holds only as long as someone keeps both copies in sync by hand. The save flow's ComputeBomHash comment notes that InstanceKey and Suppressed are left out and that property order is part of the hashed text. Reordering a property or adding a field on one side would silently break the match. Migrated assemblies would then get re-pushed, or worse, skipped when they shouldn't be. The file checksum has the same shape of problem, though the stakes are lower.

I could write a test that pins the two BOM hashes against each other and keep the copies. That still leaves two bodies to maintain. It is simpler to have one implementation. SolidWorksSaveFlowService already owns the BOM hash and sits in the same namespace, so I'll widen its ComputeBomHash from private to internal and call it from migration. For file checksums I'll call PluginUpdateService.ComputeSha256 from the Core.Domain namespace, which means adding that using. I still need to confirm it is reachable from this assembly and takes a path.

The main edge case is output format. The old helper produced lowercase hex. The BOM comparison ignores case, so that path is safe. The staged-versus-target check compares two results of the same function, so that is fine too. The preview index lookup is different. FindPreview matches against a stored checksum, and UploadFileAsync probably compares against checksums the server already holds. If PluginUpdateService.ComputeSha256 emits uppercase or any other form, existing index entries and server records would stop matching, and previews or files would be regenerated or re-uploaded. I need to check that its output is the same lowercase hex before relying on it. It should also open the file read-only, since these paths can be live CAD files.

Once the helpers are gone, System.Security.Cryptography and System.Text are no longer needed here, so those usings go. Newtonsoft.Json is probably still used elsewhere in the file, so I'll leave it. ToHex goes too, once I confirm nothing else in the class calls it. Making ComputeBomHash internal widens its visibility within the assembly only. That is acceptable, and it documents that migration depends on it.

A test should build a list of CadDirectBomChild values, including null configurations and a child with InstanceKey set. It should then assert that the hash migration uses equals what a save-flow save would store. Another test should pin that the file checksum for a known file is the expected lowercase hex digest. That keeps existing preview index entries valid.